When an organisation's financial-year range sets weeks to start on a weekday other than the default, such as Wednesday through Tuesday, the weekly payment details screen does not honour it. Picking a month should show a starting date on the configured weekday: the one in the week containing the 1st. The week-start setting should also be loaded as that day's number. Without this, weekly wages are worked out over the wrong days.

The weekly payment details form reads the organisation's week boundaries from the Deductor FY Range Info row, where WeekStartFrom and WeekEndAt hold three-letter day names like WED and TUE. The form probably ignores those values, or maps them wrongly into TPFormMain.intWeekstartFrom. The expected number for Wednesday is 3, which matches .NET's DayOfWeek, where Sunday is 0. I still need to trace where the day name is turned into a number and where lblDateFrom gets its value when cboMonth changes.

I would keep the convention the rest of the code already implies: the stored day name gives a DayOfWeek-style integer, and the first week of a month begins on that weekday in the week holding the 1st. That can fall in the previous month. Rolling forward to the first such weekday inside the month would be wrong, because the days before it would belong to no week. The edge case is a 1st that falls after the start weekday. For example, in a week counted from Sunday, a 1st on a Friday gives a Wednesday two days earlier, in April. The formula first.AddDays(-first.DayOfWeek + Wednesday) covers this. If the 1st is a Sunday or Monday, the Wednesday lands later in the same Sunday-based week, and I need to make sure the form agrees with that.

The test sets up a WED–TUE range and a salary structure for the financial year selected in the organisation index. It opens weekly payment details, picks MAY, and asserts lblDateFrom in "ddd,dd-MMM-yyyy" format. It also asserts that intWeekstartFrom equals 3. The test computes the expected date rather than hard-coding it, so it keeps working whatever year the financial-year combo selects.